Right now, holding a Hyper Booster or Boss Bomb doesn't make those items active when a game starts. The game spends them on its own, through HyperBoosterPanel and ItemSlotHandler, but the only way they ever count as active is if a test forces them on. They should be active at game start whenever the player holds at least one, so they actually work in real play.

When the game starts, QUseNetworkHelper sets a fresh StartCode, turns on MagneticRange from IsMagneticRange, and then resets that flag. Nothing does the same for HyperBooster or BossStunner. That's why the test calls info.ActiveItem for SaveShield, HyperBooster and BossStunner after LoadGame, with a comment saying nothing in the game turns these on yet. It also writes ItemHyperBooster and ItemBossBomb into PlayerPrefs only after loading. I'm having the start-of-game code turn each item on when its held count, read through DataSerializeMgr.GetInt with a default of 0, is greater than 0. That ties the active state to what the player holds, which is more reliable than a one-shot flag like IsMagneticRange that somebody has to remember to set. A player holding none stays off, and a missing key counts as 0.

That means the test has to change. The held counts need to be set before LoadGame, and the test should stop forcing HyperBooster and BossStunner on. SaveShield still needs forcing, since nothing turns it on yet. The test should pin down that the counts of 2 and 1 alone are enough for both items to be active. I should probably also check that DataSerializeMgr reads the same store PlayerPrefs writes to.